On a first start, the app launch works out that the welcome pages should open, and on later starts that the main screen should open. The launch result reports that screen, but the app never navigates to it, so nothing appears. The welcome pages' view model is also not available from the container, so it cannot drive the pages. The launch should actually open the chosen screen, and it should be possible to go through the welcome pages, save the choices and reach main.

Right now, the callbacks passed to LaunchViewModel.InitializeRestClient only complete the `opened` TaskCompletionSource with a Screen named MainScreen or WelcomePagesScreen. No navigation happens, so LaunchAsync returns a name that nobody acts on. The fix is to navigate first and then record the result. I'm putting both steps in one small helper, Open, which calls navigation.NavigateTo(screen) and then TrySetResult. That way the main path and the welcome path behave the same. I resolve the INavigationService from SimpleIoc once, inside the try, before starting the rest client. The not-authorized message path stays as it was, only setting the result. Because TrySetResult is used, a late callback after the launch timeout does not throw. But Open still navigates in that case, which is probably acceptable but worth keeping in mind.

The welcome flow also needs WelcomePagesViewModel registered next to LaunchViewModel, so I also need the WelcomePagesVM using. That view model still subscribes to the old Settings singleton and must move to Repository.Instance.Altitude and Stove. It also needs a getter on CurrentPage. A test should cover the full flow. With Visited false, launch returns WelcomePagesScreen. It then walks the pages, sets language, stove and altitude, and presses start. Finally it asserts that a NavigateTo to MainScreen fires, that the repository holds the choices, and that the server received altitude and stove.